The camera drawing code in the profile output still builds on the Teigha database classes. It also hatches the concrete and sand layers under a camera through the old hatch-to-image helper, which other files in the same port are dropping. Port this file to the AutoCAD .NET API. The concrete (ANSI35) and sand (AR-SAND) bedding under cameras must still come out with the same patterns, layers, colours and scales.

The file imports Teigha.DatabaseServices. Where it builds the concrete slab and the sand bedding outlines with acad_function_net.acadnet_createImage_polyLine2d, it hatches each one by calling acadnet_AddHathToImg on the returned image. Concrete gets ANSI35 on _PSM_KAMERA_STRIHOVKA_BETON with colour 0 and scale dphHatch. Sand gets AR-SAND on _PSM_KAMERA_STRIHOVKA_PESOK with colour 2 and scale dphPodsip. After that the outline goes into ents.

Across the port, the other acad_function_outprofil and psm_out files change their imports to Autodesk.AutoCAD.*, and their calls to acadnet_AddHathToImg become psm_out.acadnet_CreateImage_Hatch_obj. So this file should follow suit. The first step is the DatabaseServices import. The second is the two hatch calls, which take the same values in a different order: pattern, layer, then the image, colour and scale. The call attaches the hatch to the passed image, so I keep ents.Add(q_beton) right after it and the order stays the same.

I could keep acadnet_AddHathToImg as a local wrapper, but then two hatching paths would live side by side, so I call the shared one directly. The pattern names and scales stay exactly as they are. One thing still needs a look: whether acadnet_AddHathToImg has callers left anywhere else, before anyone removes it. A test should draw a camera and check that both hatches appear on their layers with the same patterns, colours and scales as before.